Text fields in the repair-order claim XML come out double-escaped. A company name like "Smith & Sons" reaches the receiving system as "Smith &amp; Sons" after parsing. Apostrophes and quotes in complaint or correction descriptions turn into literal entity text. This affects owner name and address, vehicle fields, order notes, claim codes and descriptions, part, labor and component descriptions, and serial numbers. Each free-text value should reach the recipient exactly as entered, with the markup escaped only once, so that claims read correctly and do not need manual cleanup.

Every free-text value in this writer goes through SecurityElement.Escape before it is handed to XmlWriter.WriteElementString. That covers CompanyName, LineOne, LineTwo, CityName, ModelDescription, VehicleID, FleetVehicleID, OrderNotes and DepartmentType, then the claim fields from ClaimNumberString through CauseCode and the descriptions, FailureCode and PartyID. It also covers the part, labor and component descriptions and the replacement serial numbers. WriteElementString already escapes its value when it writes text content. So an ampersand is turned into "&amp;" first, and the writer then encodes that ampersand again. The receiving side parses the element and gets "&amp;" back as literal text. Apostrophes and quotes are worse, because SecurityElement.Escape turns them into "&apos;" and "&quot;", which then show up as visible entity text.

The fix is to hand the raw strings to the writer and let it do the escaping once. I could think about keeping the manual escape and writing the result with WriteRaw. That would depend on SecurityElement.Escape matching what the XmlWriter expects, and it would spread raw writes across a large method. The cleaner route is the one the file already follows in places. ItemID in both the parts section and the replacement section is written without any manual escape, and the attribute writes such as currencyID and unitCode rely on the writer too. Removing every SecurityElement.Escape call makes the rest of the file match that.

Null handling needs a check. SecurityElement.Escape returns null for a null input, and WriteElementString with a null value writes an empty element. So fields like claim.AccessoryClaimType or Vehicle.ModelDescription that may be null should come out the same as before. The checks that exist today stay as they are: the DepartmentType and ClaimNumber throws, the CauseCode hyphen trimming, and the claim-type gates for DefectCode ("59") and WarrantyProgramCode ("39"). Once the System.Security import has no other users in the file, it is probably unused, and that is worth a look.

The Miscellaneous component description is cut to its first 30 characters and then escaped. The comment there warns that escaping could push the written value past 30. With the manual escape gone, the value given to the writer is at most 30 characters, and a parser reading the element gets at most 30 characters back. The serialized bytes may still be longer because of the writer's own encoding, but that is invisible after parsing. I'll rewrite that comment so it only says the description is cut to 30 characters.

I also need to confirm that nothing downstream compensates for the double escaping. If some consumer, stored test fixture or comparison unescapes the values a second time, it will now mangle text that is correct. That code probably doesn't exist, but it still needs a look before I change the output.

A test should build an order whose company name, address lines, order notes, complaint, correction and cause descriptions, part description, labor description and Miscellaneous component description contain &, <, >, an apostrophe and a double quote. It should then parse the generated XML and assert that each element's text equals the input exactly. Another case should use a Miscellaneous description longer than 30 characters with an ampersand inside the first 30, and check that the parsed ServiceDescription equals the first 30 characters. A null optional field such as AccessoryClaimType should still produce an empty element.